When building together in the start, the chat icon, the chat window and its messages, the builders' list, and the disconnect dialog and its confirmation cannot appear. Their prefabs are engine assets that are not shipped, so a session cannot chat, see who is building, or be left cleanly. These should work like the host and join dialog already does.

The table maps resource paths to builder methods. Today, "UI Elements/BuildTogetherDialog" is the only building-together entry in it. The code that loads "UI Elements/ChatIcon", "ChatWindow", "ChatMsg", "Builder", "BuildTogetherDisconnectDialog" and "BuildTogetherDisconnectConfirmDialog" therefore has nothing to instantiate. MenuHandler.HandleBuildTogether now calls BuildTogetherDisconnectDialog.Instantiate while a session is open, so the disconnect dialog has to exist. I put each new entry in this same table and point it at a method on BuildTogetherPrefabs. I don't give these dialogs their own registry, because they load the same way the existing dialog does.

Each builder must create the children that the scripts find by name, at the exact paths they look up, plus colliders on anything that takes clicks. The paths need a careful check against ChatPopUpIcon, the chat window and the disconnect dialog scripts. A test should load each of the six paths and confirm the expected script and child parts are present and that opening each dialog doesn't throw.